The method that builds the "cannot join this stage" message keeps its result in a local named `str`. The name says nothing about what the value is, so a reader has to read every branch to learn that it holds the not-joinable reason text. The local should get a name that says what it holds. What the method returns for each terms combination must not change.

The method starts with an empty string. It checks QuestJoinStageDataModel.TermsType3 first, then TermsType1, then TermsType2. For the first one that is greater than zero, it formats the matching QuestOutBattleDefine text: the area and stage names for an unfinished clear, the required rank, or the required total power. It returns that string, or empty when no term is positive. The only flaw is readability, because the local `str` carries the whole meaning of the method. I'll rename it to `notJoinText` so the name matches the not-joinable text it holds. The job bonus method gets the same kind of cleanup, where `jobDataModel` becomes `jobBonusModel`.

A bigger rewrite, such as early returns from each branch, would drop the local entirely. But it would also reshape control flow in a change meant only to clarify naming, so I'll keep the if/else-if chain as it is. The rename is purely local, with nothing outside the method to update. A test can pin the existing behaviour: TermsType3 wins over the others, TermsType1 wins over TermsType2, and the result is empty when every term is zero or negative.